The main window and the TT console each carry their own copy of the project's shared state, so nodes, node and element counters, beam and truss lists and the earthquake combinations can drift apart. Both should read and write one shared state that a loaded project fills once.

This part of the static partial class ProjectGlobal declares listNode, nodeNumber and eName for model building. It also declares the supported-beam and truss lists (listMakas, listIKiris, listDikdortgentKiris, listKopruKiris) and the combinations combEX1 and combEY1. The class comment says its types and defaults follow a twin kept for the TT console. Two copies of the same state mean a value set from one window may never reach the other. I want a single set of declarations, the one the class comment will point to in ProjectGlobalTTPLAKKonsol.cs. In a partial class, a field declared in two parts does not compile, so these declarations have to go from here rather than sit in both places. Lookups such as getCMeshedDKiris stay and read the same names.

Other parts of ProjectGlobal drop their copies of the grid, catalogue, material and connection fields for the same reason. Code that used FAB2018 types moves to ProjectAnalysis. I still need to check that the remaining declarations keep the same initial values, such as the empty lists and fcdKatsayı at 0.556, so nothing starts null. The beam report screen should also guard CContinousBeamsXDirectionTTPDoseme.list against null. A test should pin down three things. After a project file loads, both windows see the same listNode and the same combEX1 and combEY1. nodeNumber and eName keep counting across both. getCMeshedDKiris still finds a beam by its label.